Our form tests hang whenever a message box appears outside the one helper that knows how to dismiss them. Only actions wrapped in that helper get their message boxes closed, so a test that simply clicks a button or sends a key can block forever on a modal dialog it never expected. Tests also end up wrapped just to stay safe. Every form a test creates should have its message boxes closed unattended for its whole life, while tests that care about the texts can still collect them in order.

Right now NuovoForm just creates frmTraduzione, shows it and pumps events. Messaggi is the only place that dismisses dialogs. It starts a 50 ms Timer, and on each tick it walks Application.OpenForms, picks out any form with a non-public "msgbox_text" field (Mono's MessageBoxForm), records the text and closes it. The timer is disposed once the action returns. Outside that window nothing closes a message box, so any test that triggers one without going through Messaggi waits on a modal loop nobody answers. That is why some tests wrap plain actions in Assert.Empty(Messaggi(...)).

I'll tie the closing to the form instead of to the call. NuovoForm will start a timer of the same kind, dispose it on the form's FormClosed, and point its Tick at a shared module-level handler. Messaggi then only needs to replace the module-level text list, run the action and return what was collected. I'm keeping one global handler rather than a lambda per form because several forms can be alive at once, each with its own timer. They would all see the same OpenForms collection, so the handler has to be shared state. For the same reason I'll remember every message box already handled in a list, chiuse, and skip those. A Mono form may stay in OpenForms briefly after Close, and a second timer or tick would otherwise record its text twice and close it again. The old code had that double-counting risk too.

The reflection lookup on "msgbox_text" stays as it is, with the binding flags unchanged. The XML doc comment moves to NuovoForm and says the timer closes every message box. Chiama keeps its behaviour; I'm only rewording its comment to say "non-public", since it also binds public members.

Elsewhere, the tests that wrapped plain clicks or key presses purely to avoid hanging, such as the search and F3 steps in LavoriTests, can call the action directly. Those call sites probably deserve a look across the test project. Tests that really assert on message texts keep using Messaggi. A test should pin down that an action showing a dialog returns, not hangs, without any wrapper. It should also check that Messaggi still returns the dialog texts in order, with each text appearing exactly once.